The multiplex layer's `WhenPacketReceived` stream quietly discards some incoming datagrams, and nothing near it says which ones or how subscribing behaves. Readers could mistake that for lost data. The file also carries an unused trace-log import. Document the filtering and subscription behaviour, and tidy the imports.

`WhenPacketReceived` takes the transport layer's received results and projects them to raw bytes. It keeps only buffers for which `MultiplexPacket.DoesBufferContainsMuxPacket` is true, deserializes them, and then keeps only packets whose service layer matches this layer's `ServiceLayer`. Anything else disappears without a trace. Because the property composes a fresh operator chain over `_transportLayer.WhenPacketReceived`, every subscriber ends up with its own subscription to the transport stream rather than sharing one. Someone debugging missing packets, or adding a second subscriber, needs to know both facts. A short comment at the filter states them, and the behaviour stays as it is.

The `using static` for `TraceLog` is unused in this file, so I drop it. Another file in the same area drops it too, probably as part of the same cleanup. This is a comment and import change only, so there is nothing new to test. The existing build and tests should simply still pass.